Spending and refunding free stat points misbehaves at the edges. A stat index outside the five real stats still moves a point: raising it uses up a free point and lowering it creates one. Raising a stat with no free points left still succeeds. Both requests should do nothing, so characters cannot gain or lose points they never had.

In IncreaseFreeStat, the switch over Stat covers cases 0 to 4, and anything else simply falls through to Character.FreeStatPoints--. Nothing checks that a free point is there to spend, so repeated requests keep raising the stat past the character's budget. DecreaseFreeStat has the same fall-through: an unknown index still ends at FreeStatPoints++. I plan to return early when FreeStatPoints is below 1, and to add a default case that returns in both switches. That keeps the existing case-by-case structure instead of adding a separate range check that would have to be kept in line with the cases.

The test extends the existing stat scenario, after the check that a stat with no points is not lowered. It sends a decrease and an increase for stat 7, then six increases for stat 2. It expects exactly five NC_CHAR_STAT_INCPOINTSUC_ACK replies, each carrying 2, and then no sixth one. Finally it waits until tCharacter shows nDEX * 10 + nFreeStat equal to 50. That confirms the stat-7 requests moved nothing and the last point was not overspent.